Paths to the extracted copies of archive pictures, and the application data folder, are built by gluing strings and backslashes together by hand in many places. Build them consistently. Opening a plain file into a pane that has never held an archive must keep working.

Today AppFolder is the ApplicationData path joined to AppNameOnly with a literal backslash. Each extracted archive entry is located as AppFolder & "\exttemp\" & window & "\" & entry name. That expression is repeated in the load routine, the extract routine, the swap code, Form8 and the drag-load code. I want all of them to go through IO.Path.Combine, with CStr around the integer window index, so separators are handled in one consistent way.

The catch is that VB's & treats Nothing as an empty string, while Path.Combine throws on a Nothing argument. The load routine builds TempPathStr from ZipPath(Sel, 1) before that slot is reset or replaced. A pane that has never held an archive probably still has Nothing there, so the first plain load would fail. That is why the per-window loop in Form1, next to CstWnTopMost, should set ZipPath(i, 0) and ZipPath(i, 1) to "". Tests should cover three things: opening a picture into a pane, opening a zip and then picking its second entry through Form8, and reset plus change or close on panes holding ordinary media.